On the crew screen, when the player scrolls to a locked team, the grey "locked" cover is not placed over the select button and cannot be tapped. Tapping select on a locked team should leave the crew screen open and keep the current team unchanged.

Today the host scene builds the crew UI and positions the crewselect button at (0, -350, 0). It hides a CrewGrayButton object and hands it to the scene as m_CrewGrayButton, but that object is a direct child of CrewUI, with no Image and no Button. When the game shows it for a locked team, it sits somewhere unrelated to the select button and has nothing that can receive a raycast. A tap on select probably still reaches the real select button and picks the locked team.

I'll keep a reference to the crewselect button and parent the grey object under it, so it sits exactly over the button. I'll give it an Image and a Button so it blocks and takes the tap. Moving it changes its path to CrewUI/crewselect/CrewGrayButton, so the test must use the new path. The test should pin down two things after a tap on crewselect while the grey button is shown: the crew UI is still visible, and curRoleInfos.teamIndex is unchanged.